The device scaling factor on DevicePlatform is currently reached through a member named with a non-ASCII Greek symbol, Ϟ. That name is hard to type, search for and read, and it means nothing to anyone new to the code. It should get a plain descriptive name, scaleFactor, that every view uses when sizing padding, margins, icons and fonts. Layout results must not change.

Throughout the view code, sizes are written as a base number times DevicePlatform.Ϟ. Here that covers the default popup padding (20 on each side, with the UWP title bar height added to the top) and the 30-unit icon on SearchResultCard. Elsewhere it covers icon sizes, label font sizes, TeX margins, graph width and height requests, and panel padding. The symbol works, but it stops people from grepping for it or typing it on an ordinary keyboard. Comments that explain the scaling also quote the glyph, so they are just as opaque.

I am renaming the member itself rather than adding a readable alias next to the old one. An alias would leave two names for the same value and let Ϟ keep spreading. So every use site has to move to DevicePlatform.scaleFactor in the same change, and that includes the explanatory comments so they keep pointing at a real name. The declaration in DevicePlatform probably needs renaming too, and I still need to check for any remaining references in other files so the build stays clean. Behaviour should not change: every multiplier and every added term, such as UWPTitlebarHeight and hSep, stays exactly as it is. A test only needs to confirm that computed sizes, for example the default popup padding, are unchanged.